The ZalnoNex configuration mapper no longer builds. The enum types it uses, such as CALDELIOBusModeTypes and RemoteAlarmIndicatorTypes, now come from the gateway configuration namespace, and some of their member names differ there. The mapper should compile against those definitions and keep converting bus mode and remote alarm settings exactly as it does today.

Right now this file switches on zalnoNex.BusMode with a case for CALDELIOBusModeTypes.Normal, which builds a PhysicalLayerBusModeClassic from the physical addresses. While restoring devices, it also seeds a local RemoteAlarmIndicator with RemoteAlarmIndicatorTypes.Disabled before the ObjectCopy step. Under the gateway configuration namespace these members are called Classic and None. So I import Ixdalin.VALMEMEX.DM.GatewayConfiguration and rename both references. The sibling mapper files get the same treatment for the ExtendedPoint and sensitivity enums.

I'm only renaming here, not changing behaviour, so I map each old member to its obvious counterpart. Normal becomes Classic, which is the mode that produces the classic physical layer. Disabled becomes None, which is only the seed value before the FNS420R check. Any other bus mode still leaves physicalLayer.Item unset, and I don't touch that. I still need to confirm that the underlying numeric values match, because saved files may store them as numbers. A round-trip test should check that a Classic gateway writes a classic bus-mode physical layer, and that the FNS420R remote alarm indicator survives the copy.